Main seeding with the "heat number then pill number" tie-breaker only uses heat number today. Drivers with equal points from the same heat can come out in any order. The seeding should break that remaining tie by pill number, as the rule's name says, so results are predictable.

Under MainSeedingTieBreakerRule.HeatNumberThenPillNumber, eventSeedingViewModels is ordered by SortTotalPoints times racePointsSortTypeMultiplier, then by HeatNumber, and nothing else. Even the comment admits that this branch orders by heat only. So when two entries match on both points and heat, their relative order depends on whatever order the collection arrived in. That is not what the rule promises. The case just above it already ends with ThenBy on PillNumber, so the fix is to add the same secondary key here, ascending, so the lower pill number ranks higher. I also want to update the comment to match.

I prefer an explicit ThenBy on PillNumber over relying on OrderBy being a stable sort. Input order is not a defined tie-breaker, and the rule name spells out the intended key. Direction matters: pill number stays ascending whatever the points multiplier is. A test should cover points-and-heat ties with pill numbers supplied out of order, and assert that they come out by ascending pill. It should also check that a heat difference still wins over pill number.